The music controller's game-track list holds only one entry, 'Music/Game', so in-game music never varies and nothing is set aside for the apocalypse. Gameplay should rotate through more than one track, including a track meant for the apocalypse, so the music reflects the game's state.

Right now the table of field bindings gives MusicController.gameTracks a one-element array, ['Music/Game']. Any logic that picks among game tracks has only one choice, and whatever reaches for a later index, such as the apocalypse stage, has nothing there. I want the array to hold 'Music/Game', 'Music/Game2' and 'Music/GameApocalypse', with the last one last. A comment should say it is for the apocalypse, because the position is what carries that meaning. I'm leaving apocalypseTrack, titleTrack, loungeTrack and pauseTrack as they are. How MusicController actually indexes gameTracks, especially for the apocalypse, still needs a look so the order matches.

The new resource paths may not resolve to real assets. For that case the placeholder builder should return a short AudioClip made with AudioClip.Create instead of trying a constructor, so a missing track plays silence and then ends like a normal clip. A test should check that gameTracks comes back with three clips in that order. It should also check that an unresolved path gives a playable clip, not null.